Several everyday actions in the main window misbehave. Delete in the Edit menu should remove the selected text of the focused field, or the next character when nothing is selected. Answering Yes to the save prompt when closing a project that was never saved should ask for a file and write it there. Validating an evaluation grid, moving an item up in a list and deleting from a list should all mark the project as changed. The policy grid should check that the weights sum correctly using the values as they stand when Validate is pressed, even when the last cell was never left.

Each of these problems shows up as quiet data loss or a wrong result, and none of the existing tests in this class exercise them. I want to fix them and cover each with a test that drives the real menus and buttons, using the Start, Menu, Ui.Click and Ui.Answer helpers the file already has.

For the Edit menu, menuItemFileDelete probably acts on the project's list selection and ignores a focused text box, or it deletes nothing when there is no selection. The test opens the summary dialog through menuItemSynthese, puts "Two rivers" in textBoxSummary, focuses it and selects the first four characters. The first Delete should leave "rivers". A second Delete with an empty selection should remove one character after the caret and leave "ivers". The two steps separate the selection case from the single-character case, so one cannot hide a bug in the other.

For the save prompt, the close path probably calls a plain save when the user answers Yes. A project with no file then has nowhere to go, and it gets dropped or the save fails silently. The behaviour I want is the same as Save As. The test adds a criterion, queues a click on buttonOui in DialogConfirmation, queues a file name for the file dialog and closes. Afterwards _project must be null and the temporary file must contain the criterion's short label. That proves both that the close finished and that the data was written, not only that a dialog appeared.

The changed-flag test covers three separate places where Project.HasChanged is probably never set: validating the action evaluation grid, buttonUp in the action list, and a deletion through the list. I first save with Save As so the flag starts false. Then I check it after each action and save again in between, so each assertion depends on only one action. I need two actions so that moving the second one up has an effect.

The policy grid is the subtle one. The sum check probably runs only on a current-cell change. If the user types into the last cell and presses Validate, the running total is stale, and it may accept a sum it should reject or reject a correct one. The check should add up the cells of the data table as they stand at the moment Validate is pressed. In the test I write straight into _dataTable, so no cell event fires. With 60 and 30 a message box must appear, and the matrix row must stay at 0,0,0. With 40 in place of 30 the row becomes 100,60,40. A fix that keeps tracking the sum through cell events would fail this test, which is the reason for writing the values that way.

Apart from this file, the display-settings reset in the other test class now also restores GraphAdaptatorDataGrid.NameRepresentationType to the short form. This is needed because a new test there switches the grid to long labels, and that static setting would otherwise carry over into later tests. Tests that write files use TempXml and delete the file after the using block.